The row-count checks at the end of the test for a rejected tablet customer insert wrap every scalar query result in an explicit integer conversion, which clutters the assertions. They should compare the expected counts directly against the query results, so the test reads plainly.

The test calls InsertCustomerFromTabletPakhsh with a payload the service rejects and asserts the returned id is -1. It then checks that dbo.Customer still holds 1 row and dbo.Sarfasl still holds 2. Each count comes from Db.Scalar and passes through Convert.ToInt32 before Assert.Equal. I want to pass the Db.Scalar result straight to Assert.Equal. I still need to look at what Db.Scalar returns. If it is typed as int, the comparison is a plain int comparison. If it returns object, xUnit compares the values as objects. That works because SQL Server's COUNT(*) yields an Int32, and a boxed Int32 equals the int literal.

The risk is a provider or helper that hands back a different numeric type, such as long or decimal. Then the object comparison fails even though the numbers match, so I need to confirm that against Db.Scalar. Production code stays as it is. The test should still pin down both the -1 result and that neither table gains rows.